In the landscape-support part of the connection check, the message server looked up by system ID sits in a variable called `ms`. That name is cryptic and easy to misread next to `host` and `port`. The wanted outcome is a descriptive name that matches the naming cleanup in this utility namespace, with no change in behaviour.

Today the code asks `Landscape.Instance.GetMessageServerByName` for the message server of `targetUrl.SystemId`. When the system ID is set and a server comes back, it sets `hostPortEquals` by comparing that server's `Host` and `Port` with the given host and port. If that flag is true, it calls `TryToConnect` with the server's host and port. The variable `ms` is used in five places after its declaration, and the abbreviation says nothing a reader can't already guess only with effort. Neighbouring helpers in this namespace are moving away from names like `rEvents`, `sResponse` and `sap_client` toward full words, so I rename it to `messageServer`.

This is a pure local rename. The lookup, the condition order, the `Equals` comparisons and the `TryToConnect` call all stay as they are. Nothing outside the method refers to the local, so no callers change. Existing tests of this connection path should pass unchanged. Separately, whether `hostPortEquals` can already be true while the lookup returns null probably deserves its own look, but I'm not changing that logic here.